The test suite for the GEvoSB printer driver does not cover the monetic (stored-value) path on keycards. Nothing confirms that an amount written to a keycard through the driver's monetic interface reads back with the same value and the card's serial number. Nothing confirms that a monetic request aimed at a plain, chipless card source is refused. Coverage for both behaviours is wanted so that regressions are caught.

The existing tests in this class install the driver against a bench port and a spool folder, then check configuration values, such as NumPortKD being read back as 0. What I still want tested is the driver's IPrinterMonetic side. TreatMonetic should take a GRequest with a keycard paper source and a write function, store the amount, and let a later read return it. I follow the same setup the other tests use: Install with the bench port and a fresh spool folder named with a GUID, so runs don't collide. I flag the keycard as present on the simulated Kd, and create the driver through InitDriver.

I write 25.5, a non-integer amount, so any truncation or rounding in the round trip shows up. The test first checks that the write returns Ok. It then checks that the read returns Ok with a MoneticAmount of exactly 25.5, and that SerialNumber is "1234567890". That value is probably what the bench keycard simulator reports; I need to confirm it there. For the negative case, I send a read to the plain CardLeft source and expect BadPaperSource, because a chipless card cannot hold stored value. The test ends by disposing the driver so the port is released for the other tests.